The bulk resend job cannot pick up retention receipts or remission guides that are still waiting for a SUNAT response. The data-access methods that should list them throw a not-implemented exception. So any run that reaches them fails, and those documents are never retried. Pending guides and retentions for a client need to be listed the same way pending invoices already are: still unanswered, not already marked 104, and below the retry limit set in parameter 020 for that client. That lets the resend process cover every document type.

Right now `ObtenerReintentosEnvioGuiaRemisionDA` and `ObtenerReintentosEnvioRETDA` just throw `NotImplementedException`. The method just above them already builds the query I want for `tbl_cpe_cabecera`. It takes documents of the emitting client with `COD_ESTADO_DOC = '01'` and `COD_ESTADO_SUNAT <> '104'`. It also requires `FLAG_NUM_INT` to be strictly below the client's parameter '020', read as `IFNULL(MAX(CAST(... AS SIGNED)), 0)`, and it orders by `NUM_CPE`. If the parameter is missing, the limit becomes 0, so nothing qualifies. I keep that behaviour.

The guide and retention tables are `tbl_cpe_cabecera_guia_remision` and `tbl_cpe_cabecera_ret`. They probably share the same column names, since the retention test fixture writes `COD_CLIENTE_EMIS` and reads back `COD_ESTADO_DOC`, `COD_ESTADO_SUNAT` and `FLAG_NUM_INT` from the retention table. I'm not copying the SQL twice more. Instead I'll add one private helper that takes the table name and returns `COD_TIP_CPE` and `NUM_CPE`. The table name goes into the SQL by concatenation, but only from constants, and the client still goes in as `@cli`. I'm leaving the existing invoice query alone rather than routing it through the helper, so its behaviour can't shift. I should still check that the guide table really has these columns, and `COD_TIP_CPE` in particular.

Other code has to move with this. `ActualizarRespuestaSunat_DA` needs an optional table argument so responses land in the right table. The fecha-envio updates for guide and retention must be implemented, and the sender's `Registrar` has to stop depending on the invoice header. A test should pin two things. A retention sent in bulk ends with state 02/101, response code 0 and `FLAG_NUM_INT` 1. And a document that has reached the 020 limit is no longer listed.